Deleting a link type, renaming it, or unlinking two objects through the server's link operations currently does nothing, because those methods are empty. Users expect these operations to take effect. They should also fail cleanly with a clear error when the link or the realization does not exist, or when the new name is already taken.

The server-side DeleteLink, RenameLink and UnlinkObjects bodies are empty, so callers get no effect and no error. The data-store interface already offers rename, realization removal and full delete for attributes, but has nothing for links. That gap is the real cause. I'm adding RenameLink, RemoveLinkRealization and DeleteLinkFull to the interface, modelled on the attribute counterparts, and then implementing them in both the SQL store and the file store. Reusing the same shape keeps the backends consistent. It also avoids making the server layer know about tables or files.

DeleteLinkFull must remove the link's realizations first, and in both stores also the revision merges that point to them. It should also clear the link's comment and the ACL cache. The server checks FindLinkById and FindLinkByName and throws LK_NOT_FOUND or LK_ALREADY_EXISTS. Tests should cover deleting a link that has realizations, renaming to an existing name, and unlinking a pair that was never linked.